On the map screen, the Android back key always returns to the main menu, even when the map was opened from the board screen. It should return to whichever screen the map was opened from. The map screen also needs to show how many locations are unlocked out of the total. And when the map is reached from the board, the screen it remembers as "previous" is sometimes wrong.

UIMap's Update sends the Android Escape key straight to gameState.MainMenu and never uses its own previousGameState, so a user who came from the board screen is taken all the way out. UIBoard and UITrick have the same hard-coded back handling, and they are being changed to go to their own previousGameState as well. In UIMap I'll call ChangeState(previousGameState). That only helps if previousGameState is right. In the branch where GameState.previousGameState is Board, the guard checks UICharacter's previousGameState but the value is copied from UIBoard's. The guard and the value can disagree, so Map could be stored as the previous state and back would do nothing useful. The guard should read UIBoard's previousGameState.

For the counter, I'll set countText after the shop items are filled in. Unlocked is the number of locations minus GetLockedLocationCount(), shown as "unlocked/total". A test should cover three things: opening the map from the board and pressing back returns to the board, opening it from the main menu and pressing back still returns to the main menu, and the count is updated when locations unlock.